The CAD workbench publishes the snapshot, the parsed document and the raw observations as public properties. Nothing needs them, because the hierarchy is the only view callers use. Trim the workbench's surface to just what is consumed, so the API stays small and easier to maintain.

Today SpecificationCadWorkbench stores the snapshot, reads the SpecificationCadDocument, runs Inspect over the exported files, and keeps all three as public properties: Snapshot, Document and Observations. It also builds the SpecificationCadHierarchy from them. The hierarchy is the real product, and the other three are intermediates that get exposed only because they were kept as properties. I plan to keep the document and the inspection result as locals, pass them straight into the hierarchy constructor, and drop the three properties. The null guard on the snapshot and the InvalidDataException when no CAD sources have been imported stay exactly as they are.

Before removing the properties I need to search the project for any remaining readers of workbench.Snapshot, .Document or .Observations. Those readers probably have to move to the hierarchy or read the snapshot directly. The similar unused HasChanges on SpecificationCadWorkingReport goes in the same cleanup. Tests should still confirm two things: construction fails with InvalidDataException before import, and the hierarchy is built after import.